On the order history panel, the up and down buttons next to the order history grid do nothing when they are clicked. Users expect them to move through or reorder the order history entries, so the buttons should respond to clicks the way their labels suggest.

In the designer setup, btnUpOH and btnDownOH are created with a name, a size and a tab index, but neither has a Click subscription. Clicking them raises an event that nothing handles, so they look active and do nothing. The grid below, gcOrderHistory, is the probable target of these buttons. I assume handlers named btnUpOH_Click and btnDownOH_Click already exist in the form's code-behind, or will exist there. That still needs checking, because the designer file will not compile if either method is missing or has the wrong signature.

The fix is to subscribe both buttons in InitializeComponent, next to their other properties, the way the designer itself would. Wiring them by hand in the constructor would also work, but the designer would not show those subscriptions. A test should check that each button calls its own handler, that up and down are not swapped, and that each click fires the handler exactly once.